Navigation tests need to pin down three behaviours. A one-finger drag should not throw the view across the scene in a single frame. Today a fast flick moves it nearly 8 m at once, because the ground under the finger is made to follow it exactly. The drag should be capped at 10 m/s. The look gesture and the glide after it should keep the pitch between 5° and 85°, so the view never tips past straight down or up. A fly-to-direction move should end exactly at its goal position, height included, not only on two axes.

The touch-drag test asserts that the ground point under (350, 350) ends up under the finger at (500, 200) within 1 cm. It also asserts that the vertical step is zero. The finger moves (100, -100) and the pan applies 1.5 times that, which asks for about 7.97 m in one frame. I want that capped at 10 m/s, so over the 0.125 s frame the step is 1.25 m. The step should keep the direction of the ground offset between the two screen points. So I compute that offset, normalise it, scale it by 1.25 and compare it with the camera's movement. That checks the direction and the cap together, and the zero vertical step comes with it. The rotation check at 45° stays as it is.

In the look test I add a gesture that asks for 50° more downward pitch from 45°, which would reach 95°. I release it and let the glide run for two frames. The rotation should sit at 85° with the yaw still at -22.4°. The glide matters here because the clamp has to hold after release too, not only while the fingers are down. Next, a 90° upward look from 85° would give -5°, and it should stop at 5° while the fingers are still moving. That covers both bounds, and both the live gesture and the inertial one.

The fly test compares only x and z with the goal. I replace those two checks with a full vector comparison against goal.position, so a wrong arrival height fails too. The angle check and the child-count check stay. Whether the navigation and fly code already meet all of this still needs a look. These tests should fail until the speed cap, the pitch clamp and the exact arrival are in place.